When a legacy soul's traits are restored onto a pawn, every trait comes back at degree 0. Graded traits therefore lose their level, so a pawn with Nerves at degree 2 (iron-willed) gets a different Nerves after restoration. Traits should come back at the degree they had when the snapshot was taken.

Right now the snapshot keeps only trait defNames. When restoring, HijackFinalize looks up each def with DefDatabase.GetNamed and calls GainTrait(new Trait(def, 0, true)). That is correct for traits without degrees such as Tough. For spectrum traits like Nerves it throws away the grade. The degree has to be captured at the point where the snapshot records trait.def.defName. I'll keep the existing string list unchanged and add a separate defName-to-degree map next to it in the soul data, saved through ExposeData. Keeping the list means the inspect string, which joins names with commas, does not need to change.

Older saves will have no degree node, and Scribe leaves such a collection null. So it must be rebuilt empty after loading, the same way traits and skillSnapshots already are. On restore, TryGetValue leaves degree at 0 when no entry exists, so old souls behave exactly as before. The possession test should give the source pawn Nerves at degree 2 and then assert that "iron-willed" appears in the hijacked pawn's traits.